Choosing full screen in the launcher still leaves the game to size its own window; it should start the scaling helper alongside the client. The contest panel also has nothing to show until the portal answers, and it should show default contest values from the first paint.

The stage reads the contest through its Func on every paint, repainting on a timer. Right now the `contest` field starts out null, so until the fetch completes every paint gets null and either has to guard against it or shows nothing. I would rather start the field at `ContestInfo.Defaults()` so the panel always has values and the fetch simply replaces them. It still needs a look whether a failed fetch can write null back into the field.

For full screen, the click handler already saves the screen setting and picks the login music before `Process.Start`. I'll call `StartMagpie(exe)` right after those, only when `fullScreen` is set, so the helper is running before the client window appears. If the start throws, `gameWatch` stays null and the player can retry, which starts the helper a second time. So `StartMagpie` probably has to cope with being called twice. A test should check that windowed mode never starts the helper and that the contest is non-null straight after construction.